Loading the equipment category XML leaves the file open whenever deserialization fails. The reader is closed only if parsing succeeds, so a malformed file keeps its handle open. The reader should be released on every path. The same leak exists in the other XML loaders.

Right now the loader creates an XmlReader from path, passes it to XmlSerializer.Deserialize as EquipmentsCategory, and only then calls Close. If Deserialize throws, for example on malformed XML, control jumps to the surrounding try's handler. Close never runs, and the file handle stays open until the finalizer gets to it. That can block rewriting or reloading the file. The existing comment even says the close is not in a finally block.

I'll wrap the reader in a using block so Dispose runs whether parsing succeeds or throws. It reads better than a separate finally, and the rest of the logic stays the same. The null check on equipmentsCategories and the Subjects handling follow the block. The same pattern exists in the EquipmentsCategoryUI loader (categoryReader) and the EquipmentIntro loader, so I'll fix those the same way. A test should feed a malformed file, let the load fail, and then check that the file can be opened for writing or deleted straight away.